The read/edit window code is cluttered with needless ceremony. String variables are set to an empty string and then overwritten on the very next line. ToString() is called on values that are already strings. The file-existence check wraps File.Exists in an if/else that copies its result into a local flag. None of this changes behaviour, but it makes the loaders harder to read and review. I want this file, and the sibling windows with the same patterns, tidied so the intent is obvious at a glance. Every result and message must stay exactly as it is now.

The tooltip and radio-button-name loaders in this file all follow the same shape. They check CheckFileExists, declare a string initialised to "", and then immediately assign the result of MainWindow.ReadAllTextEndingInNewLine to it. The functions-file loader does the same with File.ReadAllText. The "" is never read, so the declaration and the assignment can simply be one statement. CheckFileExists declares a bool, branches on File.Exists, and sets the bool to true or false to match. That is File.Exists with extra steps. The comment there already explains that File.Exists returns false rather than throwing for null, empty, invalid or inaccessible paths, so returning its result directly keeps that contract word for word.

The empty-line collapsing loop calls sb.ToString().Contains(...) before doing sb = sb.Replace(...). Since the loop assigns Replace's result back into sb and then calls Contains on it, sb is probably a plain string, as the matching RemoveEmptyLines(string sb) helpers in the other windows are. On a string, ToString() just returns the same instance, so dropping it changes nothing. The comment above the loop spells out the exact collapse behaviour: runs of three Environment.NewLine become one, and a bare "\n" is untouched. I am deliberately not touching the Replace logic itself, because any rewrite of the algorithm would risk shifting that documented result, and this pass is purely cosmetic.

I considered going further, for example pulling the repeated loader bodies into a shared helper, or moving CheckFileExists to one common place since every window has its own copy. That is a larger refactor with its own review burden. The better order is to flatten the noise first, in the same way across all windows. Each window's CheckFileExists body becomes the same one-line return of System.IO.File.Exists. The redundant Uid.ToString() and Name.ToString() calls on what are already strings go away in the sibling files, along with the "new List then reassign" pairs in the main window. Keeping the edits mechanical means a reviewer can confirm each one is behaviour-preserving by inspection.

There are a few edge cases to respect. Removing the "" initialisers only works because every declaration is followed straight away by a definite assignment, and none of them is read inside a branch that could skip the assignment. In this file each one sits directly inside the if block after CheckFileExists. Exceptions from ReadAllTextEndingInNewLine or File.ReadAllText still propagate from the same point they did before. The try blocks that follow are unaffected, since they come after the read in either form.

A test should pin down that CheckFileExists returns true for an existing file and false for a missing path, an empty string and null. It should also feed the empty-line collapsing code runs of three to six Environment.NewLine sequences and check the lengths the comment describes: 3 becomes 1, 4 becomes 2, 5 becomes 1, and 6 becomes 2. It should also check that lone "\n" characters survive unchanged.